The 1280×720 screen size is hard-coded as literals all over the game: star fields, nebulae, background scrolling, enemy spawns and on-screen checks. Changing the target resolution means hunting down every literal. Spawn and bounds logic should follow one shared resolution definition instead.

In this spawn routine the off-screen start positions are built from raw numbers. A dying spawn picks a random Y with Random.Next(720). Side 0 starts at X = 1280 + 200, and the last branch starts at Y = 720 + 200. If the play area ever stops being 1280×720, these enemies would appear inside the visible area or far outside it. The same literals are repeated in the star field, nebula and background classes and in the enteredFrame and towardsCenter checks. I'm switching all of them to MainGame.TargetResolutionWidth and TargetResolutionHeight so there is one source of truth. The integer constants also let me drop the float casts elsewhere.

The centred values here, pos.Y = 360 and pos.X = 640 when textureNumber is 1, are half the screen. They are left as they are for now and probably deserve the same treatment later. So do the 2000-wide dying spread, the +1400 offset and the 178/122 margins elsewhere. At 1280×720 nothing should behave differently. A test should pin that each spawn side starts 200 pixels beyond the resolution edge.